In HKMercenRecruitTenDetail, the loop that resets the ten recruit items to their default display uses a generic counter named `num`. That hides what it indexes. It should read clearly as a position in the item list, and the behaviour should stay the same.

The reset method turns on `btnAgain` and `defaultGO` and switches off item colliders. It then walks `this.items` with a while loop over a local `num`. For each index, items below 5 get `itemListPostion[2]` as their local position, and the rest go through a separate branch. Every item then has `enabled` set to false and `ShowDefault(true)` called on it. The counter does three jobs: it indexes the list, it picks between the two position branches, and it advances the loop. The bare name `num` says none of that, which makes the `< 5` split harder to read.

I'll rename it to `itemIndex` everywhere it appears in this loop: the declaration, the loop condition, the list access, the `< 5` check and the increment. That fixes readability without changing the loop's form. Converting to a for or foreach loop would be a larger edit, and a foreach would lose the index the position branch needs. The bounds, branches and calls stay exactly as they are. No other code is touched, so existing behaviour, including item placement and the default display, should be unchanged.